Every rights check in the W3C events browser (clear dialog, backup dialog, CanClearEvents) casts the rights policy value to int before masking it. The same pattern appears in the other event browsers, the config dialogs and the scanning profiles. These casts add noise to simple bit tests. They should go, so the checks read uniformly, while access decisions stay exactly as they are.

In this file, three places call userRights.GetRightPolicy("EventsBrowser.W3C"), cast the result to int, mask it with 7 and compare it to 7. Two of them set IsReadOnly on the clear and backup dialogs, and CanClearEvents uses the same test to show the NotEnoughRights warning and return false. Masking with a literal 7 only compiles on an integral value. Dropping the cast is therefore only valid if GetRightPolicy returns an integral type. I still need to look at its declaration to confirm that the result is already usable with & as-is. If it returned an enum, removing the cast would break the build. I'm removing the cast in place rather than adding a shared helper like a "has all bits" method. A helper would touch the same call sites and change their shape, while this edit keeps each check recognizably the same.

The same cleanup applies everywhere the pattern appears: the SQLServer, Syslog and Windows browsers (mask 7), the audit, auto-discovery credential and syslog config dialogs (mask 3), and the create and delete checks in ScanningProfiles. Behaviour must not change. A null userRights still throws as before. A test should pin that a policy of 7 leaves the W3C dialogs editable and CanClearEvents true, while 3, or any value missing one of the low three bits, gives read-only and false.